In the Snowflake-style command table, CREATE TEMPORARY VIEW and CREATE TEMP VIEW are not recognized as create-view statements, while the TEMP/TEMPORARY forms for tables and stages are. They should be classified as create views so that splitting and parsing handle them correctly.

The command table registers keyword sequences under token 307, which is probably CREATE, and maps each to a statement type. "temp table", "temporary table" and "temporary stage" are registered, as are the "transient …" forms, but no "temp view" or "temporary view" entry exists. A script with CREATE TEMPORARY VIEW therefore probably isn't classified as sstcreateview, and may be misidentified or left unrecognized.

The fix is to add two entries next to the existing temp/temporary ones, each mapping to ESqlStatementType.sstcreateview. I add an explicit addCmd for each keyword spelling rather than trying to normalize TEMP into TEMPORARY, because every other variant in the table is listed the same way. I still need to check whether "or replace temporary view" or "local temporary view" forms need separate entries, and whether the view parser itself accepts the modifier. A test should confirm that both spellings are detected as sstcreateview.